The main form's tab-switching code no longer matches the current names on the objects it uses. The hot key, the file-extension list and the help loader are all reached through member names that have since changed, so the form fails to build. It should go back to filling the hot-key box, binding the available-extensions grid once and loading the help page as before.

The comment above the refresh early-exit also misdescribes when it fires, and should be corrected.

When a tab is opened, the form fills GlobalHotKeyTextEdit from AppState.HotKey.KeyText. It binds AvailableExtensionsGridControl to AppState.FileExtensions.ToList(), but only if the grid has no DataSource yet. The help tab goes through HelpContent.Load. Related classes are being renamed at the same time, for example GetFilePathName becomes FileName and FileExt/Name become Extension. These call sites should follow the current names: HotKey.DisplayText, FileExtensions.Items and HelpHelper.LoadHelpDocReader. That is a rename and not a redesign, so I keep the bind-once guard and the BestFit on the StringTable column exactly as they are.

Binding to Items instead of a ToList() copy means the grid may hold the live collection rather than a snapshot. If a later visit reloads the extensions in place, the grid could reflect that. I need to check how the reload behaves, and whether the comment about the grid keeping its first list still holds.

In OnRefreshRequested, HasScanned is documented as "whether a scan is running", but the comment says nothing happens "once a scan has happened". That is not what the flag means. I'll reword the comment to say the method exits while a scan runs, and leave the logic alone. The fields HasScanned and IsBannerLoaded are leaving their current partial files, so I still need to confirm they are declared somewhere the form can see.

Tests should pin down four things:
- the hot-key box shows DisplayText;
- the extensions grid is bound only on the first visit;
- the help tab loads;
- refresh returns early when HasScanned is true.